When two peers run on the same machine, encrypting a message for the other side breaks our own decryption. Encrypting with the peer's public key overwrites the local key pair stored in the shared machine container, so later decryption fails. Separately, under Mono, deserializing malformed data throws instead of returning null as it does on .NET. Both paths should behave reliably on either runtime.

EncryptRSA currently builds its RSACryptoServiceProvider from the shared cspParameters, which name a container in the machine key store. It then imports the peer's public key blob into that provider. The existing comment suggests the import only lasts for the call, but with a named persistent container, ImportCspBlob writes the imported key into that container. When both peers share one machine, and so one machine store, that replaces the key pair that DecryptRSA later loads. I could save and restore the container around the call, but that is fragile and racy. Encryption only needs a public key, so the simpler fix is a plain, ephemeral provider that never touches the named container. CreateRSAKey, DeleteRSAKey and DecryptRSA keep using cspParameters, and the static constructor's comment should say exactly that. A test should create a key pair, encrypt to a second, different public key on the same machine, then confirm our own ciphertext still decrypts.

In the deserialize helper, only SerializationException is turned into null. Under Mono, malformed input surfaces as XmlException, and probably as TargetInvocationException when the serializer's internals throw through reflection. I'll catch both and return null, which means adding the System.Xml and System.Reflection usings. A test should feed truncated or garbage bytes and expect null rather than an exception.